Several UI tests repeat the same boilerplate. Some clear a bit in the login user's authority data by hand and restore it in a finally block. Some point the web REST base URI at a dead local port and then set it back. Several ledger tests type a 대리점번호 into the search box and press Enter with the same block of statements each time. The copies are long, easy to get slightly wrong, and hide what each test is checking. I want the tests to read as one line per intent, with the state always restored the same way.

Right now the clickUnreachable helper in this test class saves AppCore.Instance.getWebRestBaseUri(), sets the URI to a local port 9 address, clicks inside try, and restores in finally. The card charge test does something similar by hand for rights. It clones m_authority_data, clears bit 300 with the 300 / 8 index and 300 % 8 shift, and restores the clone. Another test file repeats the same dance for right 12, and a list save test repeats the URI swap. So the same two idioms live in at least three files, each with its own literal numbers.

The cause is simply that there is no shared place for them. JobFixture already holds static helpers such as get, so it is where I'll put two static helpers. One takes an ObjCompanyUserAuthority.TYPE and an Action, clears that right's bit, runs the action and restores the cloned array in finally. The other runs an Action with the base URI pointed at the dead port and restores it in finally. Taking the enum instead of a raw index means the bit is derived from the right's name, not a magic 300. I'm assuming GROUP_TAB has the value 300 and HOME_SHOP_NOTIFY_EDIT the value 12, and that needs checking against the enum before I rely on it. Making them static Action wrappers, rather than instance methods on m_fx, lets the list save test call the URI one off the UI thread. clickUnreachable then becomes a one-liner: it wraps the unreachable call inside m_fx.ui so the click still runs on the UI thread.

Inside this class there is a third repeated block. It sets ctr_cbx_search_type to key "1" via KnDevexpressFunc.ComboBoxSetSelectByKey, writes the number into ctr_tbx_search_text, and calls ctr_tbx_search_text_KeyDown with Keys.Return. I'll fold it into a private searchByCompanyNum(Form, string). It stays private because only these ledger tests use it. One case differs: the ledger test that clears the box only set the text to "" and pressed Enter, without touching the combo. Routing it through the helper also reselects key "1". The combo already holds "1" from the C003 search just before, so the behaviour should not change.

On edge cases, the rights helper restores the whole array from a clone, so if the action throws or the view toggles other bits, the user still gets back exactly what they had. The notify test keeps its own try/finally because it also has to reset btn_notify_shop.Visible. That test now wraps only the initControlAuthority call in withoutRight and asserts after the right is restored. That is fine because the visibility has already been applied when the call returns. In the card charge test, the openView and the waitFor assertion must stay inside the action, because the menu checks rights at click time.

Besides this file, the other callers need converting too: the notify edit test and the list saveListToDB test. That leaves no hand-written copies.

No new behaviour is tested. The existing assertions keep pinning the results. A no-right click must not open FormViewPgCardPayRequestList within 2000 ms. A save against the dead URI must leave IS_CHANGE true. Searches by C002 or C003 must list only the matching company, and an emptied box must list them all again. If any of these shift after the refactor, a helper has changed the semantics.